The QuickBooks sync code reaches the session manager through a bare QBSessionManager reference spread across every request helper, including receive-payment creation. All of these call sites should use the single shared session held by the QB communication helper, so every request runs over the same open QuickBooks session.

Right now the receive-payment add builds its request with QBSessionManager.CreateMsgSetRequest and sends it with QBSessionManager.DoRequests. These are bare references, probably resolved through a base class or a static in scope. Many other helpers do the same: accounts, checks, classes, currency, terms. The shared session should live in one place, QBHelpers.QBCommunication. So I fully qualify both calls in every helper as QBHelpers.QBCommunication.QBSessionManager. I don't add a local alias or a new wrapper, because the qualified name makes plain which object holds the connection.

This is a mechanical rename. Country code, XML version numbers, OnError = roeContinue and reading response index 0 all stay the same. The old bare QBSessionManager member probably needs to be removed or redirected, and I still need to check that nothing else refers to it. A test should confirm that a receive payment added after the session opens goes through the shared session and returns a non-null IReceivePaymentRet.